In FlameVisualFeedback, the local variable that holds the per-frame flicker multiplier is named scaleAlphaPulse. The name is misleading. The value scales the flame's width, dims only the red and green colour channels, and drives the light intensity, but it never touches alpha. Alpha is handled separately through the low-fuel fade. I want the name to describe what the value actually is, so that readers stop assuming it controls transparency. No behaviour change is wanted.

Right now the code computes a clamped value: 1 minus the absolute flicker noise times flickerAmount, held between 0.38 and 1.08. That value multiplies targetScale.x, targetColor.r and targetColor.g, and flameLight.intensity together with the pickup flash boost. The alpha channel is set elsewhere, from lowFuelMinimumAlpha and fuel, so "Alpha" in scaleAlphaPulse is simply wrong. "Scale" is also too narrow, because the same value drives both colour and light. What all of these uses share is that each is a pulse driven by flicker, so flickerPulse is the honest name. It also sits naturally beside flickerNoise and flickerAmount.

I'm keeping this a pure rename. I could split the value into separate width, colour and light multipliers, but they deliberately share one noise sample so that the flame and its light flicker together. Splitting them would risk changing the look. The comments already describe the bounds and the example value, and they don't mention the old name, so they can stay as they are. The rename covers the declaration and each place the value is used: the width scale, the red and green channels, and the light intensity. A compile will catch any use I miss. This is part of a broader naming cleanup, alongside similar renames in the ending sequence and prologue input code.

Because nothing about behaviour changes, no new test is really needed. If there are existing tests for the flame, they should still pass. A useful one to have would check that the width, the red and green channels and the light intensity all take the same multiplier for a given noise sample, and that alpha does not.